The solar flux window only draws its chart. It does not get the daily solar radio flux reports, show them per station, or let the user pick a station or type in their own values. Nothing tells the rest of the calculator when the flux values change. The window should load the latest reports from the configured address, and keep working offline with the last good data. It should remember the chosen station, the user's own values, the spline option and its position and size, and closing it should not throw the data away.

Right now the dialog class has `createChart`, which can be called again because it clears its series and annotations first. It also has the chart and calculation code around it, including `calculateSFUAtFreq` and the use-button handler. What it lacks is everything that feeds those. There is no constructor that wires up the form's labels and buttons, no fetch and no parsing of the station reports, and no handling of own values. Nothing stores the window geometry, and there is no way to tell the rest of the program about new band values.

For fetching, I'll do a plain `WebRequest` against the `SFUUrl` setting with a 15 second timeout and deserialize the result with Newtonsoft into an array of reports. Each good result is serialized into the `CurrentSFU` setting. If a fetch fails, I fall back to that kept copy. Because an empty setting deserializes to null, the last fallback is a set of locations whose values are all -1, and those show as "--". The status label says which case happened, and the progress bar state is set to match; the `SetState` helper it relies on still needs a look. Slot 7 always holds the own values, whichever path was taken. I end by calling the use handler with a null sender, which probably just re-applies the stored `currentLocationIndex`.

Parsing sorts the reports by `time_tag`. It takes the date of the newest report as the data date and maps station names to fixed rows: Learmonth 0, San Vito 1, Sagamore Hill 2, Palehua 5. Penticton reports more than once a day, so only its last three are kept, placed in rows 3, 4 and 6. Because the count is offset with `Math.Max`, fewer than three reports fill 3 and then 4. Since the reports go in time order, a later report from the same station overwrites an earlier one. Penticton's 2800 MHz value goes in the 2695 column. A report dated one day before the data date gets a "(-1 d)" marker on its time. Frequencies I don't recognise are ignored, and so are stations.

I'd rather keep a jagged array of row labels and an array of use buttons than write eight near-identical blocks. That lets `updateControls` fill every row and mark the button that is "In use" in a short loop. After that it redraws the chart and raises `eventNewBandSpecificSFU`, so subscribers get the band values on every change of station or spline option, and on a change of own value while the own slot is in use.

The constructor sets the own-value spinners and the spline checkbox, and the location and size events fire while the form is being built. None of that may save settings or recompute anything, so the handlers return until `initDone` is set at the end of Load. Load restores the location first, then maximizes if that was stored, then restores the size, the same order as the echo window. `saveWindow` stores the restore bounds whenever the window is maximized or minimized. Closing only hides the form, so the data and the subscribers survive. The settings keys (`SFUOwn*`, `SFUUseSplines`, `SFUMain*`, `CurrentSFU`, `SFUUrl`, `currentLocationIndex`) have to exist in the settings file, and the designer file has to provide the controls and hook up these handlers.

Tests should pin down the parsing. Stations must land in the right rows. Only the last three Penticton reports should be kept, and two reports must fill rows 3 and 4. 2800 must map to the 2695 column, and the yesterday flag must be set. A later duplicate must win. They should also cover the fallback: a failing fetch with an empty `CurrentSFU` must give rows that show "--" and still keep a valid own slot.